Registering and unregistering WebSocket connections in the relay's shared list is fire-and-forget right now. Right after an add, the count can still miss the new entry. Errors thrown during add or remove never reach the method's error handling. Removing an entry that is not in the list fails. Add and remove should be finished when the call returns, with failures handled where the call is made.

Both methods wrap their work in Task.Run and return without waiting. For the add, the new WebSocketStore (Wss and Port) lands in webSocketList at some later point, so anything that reads the count or walks the list right after the call can miss it. An exception thrown inside the task never reaches the surrounding try/catch either, because the task only starts there. The remove has the same problem. It also takes whatever IndexOf returns and calls RemoveAt with it. IndexOf relies on WebSocketStore's equality over Wss and Port, and when the entry is absent the index is -1, so RemoveAt throws. That error is lost on the pool thread.

I could take out Task.Run and do the work inline. The smallest change is to keep it and call Wait() on each task, which makes both methods synchronous from the caller's side. An exception then comes back wrapped in an AggregateException, and the existing catch on Exception still catches it. In the remove, I only call RemoveAt when the index is 0 or more, so an unknown pair is skipped quietly. The comments need updating to say the work is waited for. Tests should check that the count goes up by one right after an add, goes down right after a remove, and stays the same when removing a pair that was never added.